The parameters of ImportUcdFile in PmsiExport are badly named. They are called s, UCD and rep_IN, and the names do not say what each argument is for. rep_IN reads like an input directory, yet it is passed to the import as the target table. s is really the working directory. Anyone calling or maintaining this method has to read its body to know what to pass. The names should say what each argument means, and the behaviour should stay exactly the same.

ImportUcdFile copies the UCD file into the directory given by s, under a name built from StringTable.Get(26506) and the source file name. It writes a descriptor file next to the copy, closes it, and then calls accBD.ImporterFichier with the copied path, rep_IN and 1. If that call returns false, it throws an exception whose message contains the same path. So s is the working directory and rep_IN is the import destination, which is probably a table. The rep_ prefix points to a directory, so the name misleads. I will rename s to sRepTravail and rep_IN to sTable, to follow the s prefix used for strings. UCD keeps its name because it already identifies the source file.

This is a pure rename. Parameter order, types and every path expression stay the same. A rename does not break positional callers. Named-argument calls, if there are any, would still need a look across the project. Every use inside the body changes: the File.Copy destination, the StreamWriter path, the ImporterFichier arguments and the exception message. I must not miss one. The existing comments about File.Copy throwing on overwrite and about the descriptor being closed still hold, so they stay. A test only needs to confirm that the copied file, the descriptor and the import target resolve exactly as they did before.